Several doc comments in this AppContext file are single-line summaries, written with the text and both summary tags on one line. Most of the project uses the multi-line form instead: opening tag, text, then closing tag, each on its own line. The mix makes the files read unevenly and shows up as noise in reviews. These comments should match the multi-line style used across the project, with the wording left as it is.

In this part of AppContext, three comments use the one-line summary form: the one on the static flag fdy, the one on SplitPrice, and the one on fez. Elsewhere in the project the multi-line form is the norm, so these stand out. The task is purely a layout change. I split each comment into three lines and keep the sentence text exactly the same. That matters most for the literal "offerexcl_" + id in the fez comment, which has to match the setting name the method writes.

There is no behaviour to test. The compiler and IntelliSense treat both forms the same, and the generated XML docs probably differ only in whitespace. The method bodies and signatures stay as they are. The same change is already in other classes that used the short form, such as ConfigReader, CleanerBase and PathHelper, so the style is consistent across files. Any remaining single-line summaries in files I have not gone through yet still need checking.